On Linux under Mono, nothing happens when a user clicks a link on the splash screen, such as "Mira Example". The same is true for a news card's article or its author's name. Each of these should open its address in the desktop's default browser, as it already does on Windows. Clicking a splash link should also leave the splash screen in place.

Right now the splash's click handler calls Process.Start directly on the link for the area under the pointer. PokeDex_NewsArticle.OpenInBrowser does the same with the absolute URI. On Windows that opens the default browser. On Linux, Mono passes the URL to no browser, so the click does nothing. My plan is to keep the plain Process.Start path on other platforms. When Environment.OSVersion.Platform is Unix, I'll start xdg-open with the URL as its argument instead. I'm choosing this over some more general shell-execute setting because xdg-open is exactly the program that hands a URL to the desktop's browser. It also leaves the Windows behaviour as it is. Both call sites need the same platform check.

The test has to pin down which address reaches the opener, not just that a browser appeared. I'll put a fake xdg-open first on PATH that writes its first argument to a log, then read that log back. I'll also add a Mouse helper that raises OnMouseMove through reflection. The splash test moves the pointer over the first link area and clicks. It then checks that the dribbble address was opened and that the splash is not disposed. A matching news test checks both the author link and the article link.